In the scoreboard's IncreaseCountIndex routine, the local variable that tracks the running maximum is named for accuracy. It is also used for items collected and damage dealt, depending on each part's CountIndex. Anyone reading the tie detection and achievement award logic is misled into thinking only accuracy is compared. The variable should carry a name that fits all three stats, so the code reads correctly and is easier to maintain. The behaviour of ties and achievements must not change.

IncreaseCountIndex walks over every ScoreboardPart and, depending on the part's CountIndex (8, 9 or 10), compares Accuracy, ItemsCollected or DamageDealt against a single running maximum. It sets isTie when a value equals the current maximum. When a strictly larger value appears it updates the maximum and clears isTie. If there is no tie and the maximum is above zero, a second loop finds the part whose stat matches the maximum, calls GiveAchievement with 0, 1 or 2, and breaks. The problem is that this shared maximum is named maxAccuracy even though two of the three branches store item counts or damage in it. The name points the reader the wrong way.

I will rename it to maxValue, a neutral name that fits whichever stat is compared. I could split it into three separate maxima, one per stat. That would change the tie and award semantics, since right now parts at different count indices share one comparison, and this task is only about readability. So this is a pure rename. The starting value of -1, the equality check for ties, the strictly-greater check for updates, the maxValue > 0 guard and the break after the first award all stay exactly as they are.

The variable is local to the method, so nothing else should need to change for it. Other references to maxAccuracy elsewhere in the project are probably unrelated locals or fields, but they still need a look. A test should confirm that behaviour is unchanged: a unique highest value earns the matching achievement, equal top values produce no award, and a maximum of zero awards nothing.